The class management form no longer builds. The shared settings and class-info members it reads have been given clearer names, and the Collapse and Expand buttons on the form have been renamed, but this form still uses the old short names: level term, class term, the class mode flag, and the subject and test filters. It needs to use the current names so the project compiles again. The tree of levels, classes, virtual and enhanced-virtual sessions, its filtering, and the collapse and expand buttons must all behave exactly as they do now.

This form builds a tree from the database. For the chosen year it adds one root per distinct StudLevel in STUDCLASS, labelled with the configured level term, a space, and the level. It then adds a "Virtual" root and, unless the class mode setting equals 1, an "Enhanced Virtual" root. Under each level it adds class nodes labelled with the class term, a hyphen, and the class. For each class it queries TSESSION, and one of four query shapes is chosen by whether the subject and test filters in ClassInfo are zero or greater than zero. Later blocks fill the Virtual and Enhanced Virtual roots and hang level nodes under the last root.

The break comes from outside this file. The settings members this form uses, levelterm, classterm and acs, and the ClassInfo members sbjDefine and TestDefine, now have new names: SchoolLevelPrefix, SchoolClassPrefix, ClassMode, Index and Offset. The other forms that share these modules are moving to the new names at the same time. For example, the answer key forms now read LevelCode, StdSuffix and ClassSuffix, and the tree controller's comments already describe node text in terms of SchoolClassPrefix and SchoolLevelPrefix. The Collapse and Expand buttons are also renamed in the designer to CollapseButton and ExpandButton, so the Handles clauses on btnCollapse_Click and btnExpand_Click no longer point at existing controls.

I'm doing a straight rename rather than adding old-name aliases or obsolete wrapper properties on the shared modules. Aliases would keep two names for the same value and let the cryptic ones spread again. Every other consumer is being moved anyway. I'm keeping the handler method names and only changing what they handle, so the LogMessage text and anything that calls them stay the same.

The risky part is the node-text round trip. Level nodes are built from the level prefix plus a space plus the value. The SQL later recovers the level with Mid from the prefix's trimmed length plus one, then Trim. Class codes are recovered as everything after the first hyphen. Building and parsing must both use the same renamed member, or the recovered StudLevel will be wrong and the class and session queries will silently return nothing. So every building site and every Mid parsing site, including the ClassType 'S' query under the last root, has to move together. I'm also updating the comment that warns about a hyphen inside the class term so it names SchoolClassPrefix. The quote doubling around level and class values stays as it is. The decision about where the Virtual root sits, based on whether ClassMode equals 1, keeps the same comparison; only the member name changes.

Nothing else in this form should change meaning. The four subject and test branches keep their exact comparisons and put Index and Offset into the Subject and Test literals just as the old members were. Beyond this file, the designer has to carry the new button names, and every remaining reference to the old settings and ClassInfo names across the project still needs a search. The click handler that tells level nodes from class nodes by their parent's text probably depends on the same prefixes and needs a look too.

To verify, I want the project to build. Then, for a year with data, the tree should show the same level roots, class children and session leaves as before. I'd check a level whose value contains an apostrophe and a class prefix with no hyphen, confirm that ClassMode set to 1 hides Enhanced Virtual and places virtual sessions under the last root, check each subject and test filter combination, and confirm that clicking Collapse and Expand still fires the handlers.